The test methods in CollectionTests carry an "L15_" prefix in their names, such as L15_LinkedListQueueStack. The prefix is noise and does not describe the behaviour being tested. The tests should be named only for what they check, so runner output and filtering stay clear.

Each [Fact] in CollectionTests starts with "L15_": LinkedListQueueStack, ArrayListGrowsAndRemoves and BinaryTreePutGetRemove. The prefix is probably a lesson or grouping marker. Its meaning is unclear from the code and it adds nothing to the name. The bodies are fine. The linked list test adds items, the array list test loops 25 times to force growth and removal, and the tree test builds Tree(50, 30, 70) and overwrites key 30 with Put. Only the method names need to change. I am dropping the prefix instead of swapping it for another one, because the class name already groups these tests.

Renaming a test changes no behaviour, so no new test is needed. The existing assertions should still pass as they are. I need to check whether any other methods in this file, or other test classes, still use the same prefix, and rename them too for consistency. I should also look for CI filters or scripts that match test names by "L15_", since they would stop matching after the rename.